After a leaderboard live event battle, while the event is still running, the player lands back on the sector's star map with nothing more. They should be returned to the event's instructions, the news page, so they can read the rules and play again without hunting for the entry point.

Today SectorLoaded opens the star map and marks the game as loaded. It then starts the tutorial for a tutorial player and looks once for a signed-in player's prize pod. If CLiveEventManager says so, it runs the event-specific post-load step. Nothing brings a returning event player back to the event's page. The return trip is a sector change, so the place to reopen the news page is the end of SectorLoaded, after the other post-load work.

I'll have the live event manager carry a one-shot flag, m_goBackToLiveEventInstructions. Whatever ends the battle and sees the event still running will probably set it, and that side still needs a look. SectorLoaded checks the flag, clears it before opening "NewsPage" so later loads don't reopen the page, and opens the window. A play test should click through Victory/Continue and Story/Continue. It should then wait until NewsPage is open, m_playingLiveEvent is false and the sector change has finished. The prize pod check for an ended event should keep working afterward.